The master-data loader for card files refers to everything from the App.Settings namespace through a one-letter alias, `x`. This makes lines such as `x.Attribute2`, `x.AppPaths` and `x.CardRepository` harder to read. It also hides where these types come from. The file should use the settings types by their plain names, as the rest of the code presumably does. Behaviour must stay exactly the same.

Right now the file imports App.Settings under the alias `x`. Every use goes through that prefix: the `Kind` field and constructor parameter of type `x.Attribute2`, and the calls to `x.AppPaths.GetMasterFilePath`, `x.CardRepository.UpdateCardData`, `x.CardRepository.TryMatchListNumber` and `x.AppResources.ShiftJis` inside `LoadIfCurrent`. The alias does nothing except add noise. A reader has to look up what `x` means before they can follow the logic. I'll replace it with a plain `using App.Settings;` directive and drop the prefix at each use. The download, the check for at least three lines, the single refresh through `Net.AppUpdater` and the list-number match all stay as they are.

I could instead keep an alias with a readable name, or write the full namespace at each use. A plain using directive is the simplest choice, though, and it matches ordinary C# style. The thing to watch is name clashes. With the names now unqualified, `Attribute2`, `AppPaths`, `CardRepository` or `AppResources` could also exist in `Cards`, in `System` or in `System.IO`. If so, the compiler either reports an ambiguity or, in the case of `Cards`, quietly binds to the enclosing namespace's type instead. So I need to check the `Cards` namespace for any type with one of these names. `Net.AppUpdater` keeps its qualification. No behaviour changes, so a clean build plus the existing load path, where the file is missing, outdated or current, is enough to confirm it.